In the chat dock, a channel button stays greyed out and unclickable once you have switched away from it. For example, choosing the zone (map) channel and then global leaves the map button disabled, so you cannot return to zone chat from the dock. Only the button for the current channel should be disabled. Every other channel button (global, map, channel one, channel two) should be clickable again, so players can move freely between channels.

The channel-update code in ChatBehaviour branches on _current._setChatChannel. In the ZONE, CHANNEL_ONE and CHANNEL_TWO branches it sets the matching button (_channelButton_map, _channelButton_num01, _channelButton_num02) to not interactable and adjusts its parent CanvasGroup. No branch ever turns the other buttons back on. A button disabled for an earlier channel therefore stays disabled after the player picks another one, and a switch back to it can fail. The GLOBAL branch probably deals with the global button further down. The plan is to set the other three buttons to interactable at the top of each branch, so each state fully decides which buttons can be clicked instead of depending on what came before. That is a small, local fix. A single reset of all four buttons before the branches would also work, but it would briefly re-enable the current button. Putting the reset inside each branch matches the current structure. The parent CanvasGroup blocksRaycasts and alpha values on the other buttons also need a look. If a previous selection left them not blocking raycasts, re-enabling interactable alone will not make the buttons clickable.

The test should click through the dock in a sequence that returns to an earlier channel, such as map, global, num01, num02, num01. It should check that each message carries the right tag, for example "[ZONE] Ayla: hi". The clicks should go through real UI input rather than invoking onClick directly, so a disabled button actually fails the test. The dock probably only appears in a party, so the test first joins one.